Several wrapper methods in the infrastructure layer assign a call's result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so the methods return the awaited or computed value directly, with no change in behavior.

UploadAvatarAsync and UploadFileAsync each await the matching UploadClient call, store the result in a local named result, and return it. A decryption helper in the services code does the same with the byte array from Aes128CbcCipher.Decrypt. The temporary variable carries no logic, logging or name worth keeping, so it only adds lines. I'm returning the awaited expression directly. I'm keeping the async/await rather than returning the Task itself, because eliding the await would change how exceptions surface and could change stack traces. A pure cleanup shouldn't alter those semantics.

The edge cases are trivial. Null or failed ExecutionResult values pass through unchanged, and the early null return in the decrypt helper stays as it is. Other files probably have the same pattern and are worth a look in the same pass. Existing tests on upload and decrypt should keep passing, and they should confirm the results are passed through exactly as before.